When a MicroPDF417 symbol would use a version narrower than four columns, the encoder always falls back to the 4x4 size, even when the data does not fit in it. It should choose the smallest four-column version that still holds all the data codewords, so larger inputs encode correctly.

Right now, when the column count read from VersionTable for the selected versionIndex is below four, the code forces versionIndex to 23 and sets Version to V4X4. Rows and the pad count are then read from that row. The original version was chosen for the data size, but a narrower version can hold more codewords than V4X4. In that case the data overflows the 4x4 capacity, and the rows and padding come out wrong. The fix is to start at row 23 and step upward while the table's capacity column (index 4) is below dataCount. After that, Version is taken from the final index.

Setting Version from versionIndex + 1 assumes the enum values line up with table rows offset by one, as V4X4 at row 23 implies. I still need to confirm that against the enum. The loop also assumes some four-column row always fits. That probably holds, because the original narrow version already fit the data, but I should check it against the table. A good test encodes data that needs more than V4X4's capacity while the narrow-column path triggers. It should assert the chosen version, the row count, and a correct pad count.